When a player's cult income arrives from several separate sources, such as two additional income actions that each grant one cult step, it is not always added together before it is applied. A player who declines to reach 10 on one track can then end up with the wrong result. With 9 Fire, 9 Water, one key and the Fire 10 declined, a Fire +1 and a Water +1 should leave Fire at 9, Water at 10 and the key spent. The declined ten must be handled last, so the key goes where the player wants it.

Near the end of this income handling there is a block guarded by the network-version check (NetworkGameInfos null or Version above 40). It does two things. It folds the current EarnRessourceAction's MergedResourceDict into gainedRessources and clears that dictionary. Then, when the version is null or above 39, it finds the first EarnRessource action in RoundDescription.EnqueuedActions. It moves any CultFire, CultAir, CultEarth and CultWater gains from this action onto that action's MergedResourceDict and removes them from gainedRessources. The effect is that cult steps from several income sources pile up on one later action and are applied together.

The trouble is where this block sits. It is written as an else-if on the inner condition, the one whose body ends by removing CultWater from gainedRessources. So it lives inside the outer if and runs only when the outer condition holds and the inner one fails. In the other situations, probably including a plain pass with extra income actions, the merge never happens. Each action then applies its cult step on its own, in enqueue order. In the witches case the Fire step comes first and meets the declined ten before the Water step. The test name, "so that a rejected ten comes last", suggests the key then gets tied up or lost on the Fire side.

My fix is to move the else-if out one level so it becomes the alternative to the outer if. The brace that currently closes the inner if before the else-if instead closes the outer block, and the merge code moves out by one indent. Its contents stay exactly the same: the MergedResourceDict fold, the Version above 39 guard, the search for the first queued EarnRessource action, and the four per-cult transfers. I am not rewriting the merge logic or adding a special case for RejectFire10. The existing code already solves the problem; it just sits behind the wrong condition.

The version guards matter because replays and network games at version 40 or below must keep their old behaviour, or recorded games would diverge. Both checks stay as they are, and the null case still counts as current. I also need to check the new reach of the block. It now runs when the outer condition is false, and no longer under the inner else. So the path where the outer condition holds and the inner one fails no longer gets the merge. I need to be sure that path does its own cult handling, which the code just before it appears to do. If no EarnRessource action is queued, lastActionClone stays null, and the cult gains stay in gainedRessources and apply immediately, as they do today.

No other code in this file needs to change for the move. Whether the later application of the merged dictionary really orders a declined ten last is something I should confirm where MergedResourceDict is consumed. The test will show it either way.

The test sets up Halflings against Witches in the action phase. It gives the witches 9 CultFire, 9 CultWater and one Key, sets RejectFire10, and adds two AdditionalIncomeActions, each granting one step on Fire and Water respectively. After PassRound it expects Fire 9, Water 10 and Key 0, checked together in one tuple. This pins down that both steps are combined, that the declined Fire ten does not use the key, and that Water still reaches 10.